The voucher header validations in this service still throw `JaldaTec` for user-facing rule failures. These include a fiscal year that does not match the voucher date, a negative voucher amount, and a voucher year or month that differs on update. The rest of the services are moving these business-rule errors to `CustomException`. This file should follow, with the same messages, so callers handle validation failures consistently everywhere.

Today this service raises `JaldaTec` in several validation paths. Two compare `ValidatedFiscalYear` with `headerModel.FISCAL_YEAR`, one on insert and one on update. One rejects a negative `VOUCHER_AMOUNT` after `float.Parse`. The update path also compares the stored `V_YEAR` and `V_MONTH` against the incoming year and month. The advice, GLAS, report and voucher detail services are all switching the same kind of validation throws to `CustomException`. Leaving this file on `JaldaTec` would mean a caller catching `CustomException` misses voucher header errors. So I swap the exception type at each throw and keep the message strings exactly as they are. I am not wrapping errors or changing any conditions.

Before doing this, I need to confirm that `CustomException` resolves from this namespace and takes a single string message. I should also look at whether anything catches `JaldaTec` specifically around voucher header saving. A controller or middleware probably maps it to a user message, and it would need to handle `CustomException` the same way. `PeriodSetupService.CheckForPeriodOpenFinancials` may throw its own type, and I leave that untouched. A test should set up a fiscal-year mismatch, a negative amount and a month mismatch on update. For each case it should assert that `CustomException` is thrown with the unchanged message text.